Some callers of the ranking-panel helper `InitLevelData` only need to wire up the item-open behaviour. Today they still have to pass an explicit play-level callback, often a null placeholder. The play callback should be optional, the way the collection callback already is. The file also has `using` directives that are probably unused and should be removed.

`InitLevelData(SUI_ranking_ban_paiming_all obj, long levelid, CallBack_OpenItem openItem, CallBack_0 playLevel, CallBack_0 collection = null)` requires `playLevel`, while `collection` already defaults to null. I want `playLevel` to default to null as well. The parameter is already last before an optional one, so this keeps existing positional calls such as the Huodong recommend caller working and lets new callers drop it. The nearby changes make the same kind of loosening elsewhere, on `GetPlayerData`'s `fcb` and on `OpenInfoPop`'s `chit`, so this keeps the helpers consistent. Adding an overload is the other option, but it would duplicate the body for no gain.

The edge case is the body itself. It needs a look to confirm it checks `playLevel` for null before calling it, the same way it presumably handles `collection`. Otherwise a click would throw. A test should open a ranking item with no play callback, click the play button and see no exception. I am also dropping `Spy.Z_Activity`, `Spy.Z_Emoticon.UI_Emoticon` and `Spy.Z_Player.UI_Friend`, which are probably unused here; a compile will confirm that.